The girl portrait on the Girls top screen is still driven by the old girl-image component, and it loads the texture and starts blinking in a single call. It should use the blink-texture component the rest of the Girls screens use, so the portrait behaves consistently and the setup stays maintainable.

Right now GirlsTopDisplay keeps a serialized GirlsGirlImage in girlImage. When a pickup card is found, it calls LoadAndStartBlink with the card id as the texture key. I want the field to be a GirlsBlinkTexture instead. As I understand that component, it splits the work into SetTexture followed by StartBlink. So I pass the same card id string to SetTexture and then start the blink. The key stays the card id, and the blink only starts when pickupCharaCardInfo is non-null, just as before.

Changing the serialized type means the reference set in the editor on the prefab or scene probably has to be reassigned to a GirlsBlinkTexture. Otherwise girlImage ends up null. I still need to check whether SetTexture loads asynchronously and whether StartBlink copes with being called before the load finishes. A check should confirm that the top screen shows the pickup card's portrait and that it blinks.